The parameter cache source still writes its log entries through the static AppLogger and reads parameters on a cache miss with the fixed DefaultPriorities.DefaultParameterReadPriority. Because of this, its logging cannot be captured or redirected per instance, for example in tests. The read priority also cannot be changed through configuration. The other workspaces are moving away from both statics, so this class is now the odd one out. It should log through the workspace's own logger, take its default parameter read priority from configuration, and otherwise behave exactly as it does today.

Today ParameterCacheSource handles the device pushing a value in one of two ways. If the variable is already in storage, it logs "Updating Cached Variable" with Variable and Value properties and force-writes the value, saving and restoring IsModified around the write. If the variable is missing, it creates it and logs "Creating Cached Variable". If the variable is still null after that, it logs an error instead. The two catch paths remove the entry and log only when AppLogger.ShouldLog accepts the entry. ObjectDisposedException gets its own catch. On the read side, a cache miss builds a GetSourceValueSpecifier with DefaultPriorities.DefaultParameterReadPriority and calls BeginGetSourceValueWithoutPendingQuality, and OnValueRetrieved finishes the result later.

Both of these are process-wide statics, and that is the whole problem. The neighbouring workspaces are switching to an instance logger and to configurationSettings.DefaultParameterReadPriority: ModifiableWorkspace is getting the configurationSettings change, and CachedDeviceWorkspace is getting the same logger swap. I want this class to use the same members instead of adding its own constructor parameters. That keeps one place where a workspace gets its logger and settings. I still need to check that logger and configurationSettings are reachable from DataSourceWorkspace under exactly those names. DataWorkspace spells it ConfigurationSettings, so the casing of the member may differ between hierarchies, and I need to confirm which one applies here.

The change is a one-for-one substitution. The ShouldLog guard stays in front of Log in both catch blocks, the message texts and categories stay the same, and so do the order of removing and then logging and the IsModified save and restore. The third argument to the specifier is still true, and the call still goes to BeginGetSourceValueWithoutPendingQuality. One edge case is a workspace built without a logger or settings. Those lines would then fail with a null reference, and in the catch paths that would replace the original exception. So I need to confirm the base class guarantees both are set before any value notification or read can reach this class. The other changed files also switch the ref arguments of ExecuteVariableActionsOnAccess to out, rename DiscardChanges2 to DiscardChanges, and change the attribute lookup to r.AttributeName. I should check whether anything in this class depends on those before building.

Tests should inject a recording logger and cover several cases. An update and a create each produce one Information entry with the ParamCache categories and the Variable and Value properties. A null variable produces the Error entry. An exception on the update path leads to a ShouldLog check and a log only when ShouldLog allows it. Another test should set a non-default read priority in configuration and assert that a cache miss passes it to the data source. A last test should confirm that a pushed value leaves a pending user edit's IsModified unchanged.